Across the admin list pages (merchants, category types, user grades, express companies, survey feedback, BBS categories and others), the per-page row count is kept in a field called `text`. The name says nothing about what it holds, which makes the paging arithmetic hard to read and easy to misuse. The field should be renamed to say what it is, with paging behaviour left exactly as it is.

In this merchant list page, the field `text` is set once from `PageIndex.pageIndex` through `Convert.ToInt32`. It is then passed as the first argument to `pdbshow(text, 10)` and as the second argument to `page(...)`. In `AspNetPager1_PageChanging` it is also multiplied by `(e.NewPageIndex - 1)` to build the "select top N" skip clause. From that usage it is the page size. In the BBS category page, the first parameter of `bbsFenlei` is even named `pageSize`. So I'll rename the field to `pageSize` and update every reference. The value still comes from the same conversion, and the SQL strings and the literal 10 stay as they are.

This is a rename only, so I'm not touching the odd spots it sits next to, such as the value coming from something called `pageIndex`. The same `text` field shows up in the other list pages, including several category-type pages and the survey pages, and those need the same rename so the codebase stays consistent. In the BBS page, the field and the `bbsFenlei` parameter will share a name, but the parameter simply shadows the field inside that method, so behaviour doesn't change. A compile is the main check. A quick page-two load on one list should confirm the skip count still matches the page size.